The game window and the Syvatro window both send the value box to the host, but each converts it to a number on its own, and the Syvatro window has a separate path for code 20. The two windows should format the value the same way: as an invariant-culture number, with an empty box sent as 0. This should live in one place, so neither window can drift or forget the conversion.

Right now every caller of GameParams turns txtValue.Text into a number first, with pelritoUtils.ToDouble(...).ToString(CultureInfo.InvariantCulture). The game window does it in its raise handler. The Syvatro window does it in the GameParams call, and again in its own switch under case 20. That is three copies of one rule, and GameParams trusts whatever string it receives. I will move the conversion to the top of GameParams and have both callers pass the raw box text. This is better than keeping it at the call sites, because the shared function is where both windows meet. I will also update the summary to say the value goes as a number and an empty box as 0.

With that done, the Syvatro case 20 is redundant, so I drop it and let code 20 fall through to GameParams. I still need to check that GameParams emits the value for code 20 in the same form the old case did. The callers must pass raw text, not text that is already formatted. If ToDouble parses with the current culture, a second parse of "1.5" might read it wrongly. Tests should pin down three things: an empty box gives "0", a decimal comes out in invariant form, and code 20 from the Syvatro window gives the same sParams as before.